Many test classes each carry their own private copies of the same database and reflection helpers: run a statement, read a scalar, read a private field of a window. Keep one shared version in the common test base so the copies stop drifting apart.

In this test class, Field<T> reads a private instance field through GetField on the form's runtime type. Scalar opens the connection, calls ExecuteScalar2, closes it and returns the value. Other test classes have near-identical copies, and some differ. One Field walks base types with DeclaredOnly so it finds fields declared on a parent window. Others look only on the concrete type or on a fixed type such as FactorAddForm. I am moving Run, Scalar and Field<T> into the shared base class as protected statics. Field walks the type hierarchy there, because that version serves every caller, while a lookup on the concrete type misses inherited fields.

In this file I only delete Field and Scalar. Call stays, because its signature differs between classes. Run also stays here, since the class still defines its own private Run. Classes whose helper behaves differently keep their own and mark it with new: the double-returning Scalar, the Controls.Find-based Field, the Run that leaves the connection alone. The base Field loops with no end condition, so a misspelled field name goes up to object and then fails on a null type rather than returning null. That is acceptable in tests. The existing tests should pass unchanged.